Several work order browse tables (in-progress assigned-to-me, unassigned, overdue) are still declared without an initializer in the controls class. They should be created the same way as the other work order browse tables, through the shared view-info factory, so every work order browse view is defined in one place and kept consistent.

In this file, `WorkOrderAssignedTo()` and `WorkOrderUnassigned()` are private static methods. They build the `Tbl` definitions behind the assigned-to-me and unassigned work order views. The first also sets `UserWorkOrderAssignmentsInProgress`: open work orders with an assignment whose assignee is the user's contact. Elsewhere, `WorkOrderInProgressAssignedToBrowseTbl`, `UnassignedWorkOrderBrowseTbl` and `WorkOrderOverdueBrowseTbl` are declared with no initializer. Neighbours like `WorkOrderAllBrowseTbl` and `WorkOrderClosedBrowseTbl` already point at `TelvaLixViewInfo.New...` members. I am moving the remaining three to that pattern. The new factory members will probably need to reuse these two tbl builders rather than copy their SQL, so I make the builders internal.

Copying the filter logic into the factory would risk the two drifting apart. Widening access keeps one definition. I still need to check the following. These builders assign static `SqlExpression` fields as a side effect, so calling them from the factory must not leave those fields unset or overwrite them at the wrong moment. Any place that used to assign the three browse tables later must now be removed, or it would clash with the new initializers. A test should check that each of the three browse tables is non-null and gives the same filter as before.